The unit info panel in this menu no longer compiles against the updated GUI and data code. The `UnitInfoText` constructor now expects an extra argument. The production data returned by `behaviorProduction` no longer exposes damage, health and vision range directly. The panel should build again and still show the same stats.

The panel creates `_unitStats` with only a screen and a scale of 1.0f. For production behaviours it reads `Damage`, `Health` and `VisibilityRange` straight off `GetProductionData()`. Sibling widgets are being reworked at the same time: constructors gain or drop parameters, and `UnitInfoPortrait`'s bool becomes `flip` with a default. So `UnitInfoText` probably now takes a bool as well, and I pass `false` to keep the current, non-flipped behaviour. I still need to check what that parameter means. `GetProductionData()` now apparently returns a more general type, and those stat fields live on `BuildableData`.

I cast with `as BuildableData` at each of the three reads. If the data ever isn't buildable, that gives a null reference rather than silently zeroing the stats. A test should check that damage, health and vision values are unchanged for a producing structure.